When DuplicatorComponent fills an object with only one copy of a template, it still appends an index, so a lone fly-tip shows up as "Tip0" instead of the plain name Instantiate would give. Single copies should keep the default clone name, and numbering should apply only when several copies exist.

Today DuplicatorComponent's wake logic instantiates count copies under its transform and always renames each one to template.name plus its index. For a pool of one, such as the fly-tips window's single Tip slot, that produces "Tip0". The suffix adds nothing when there is nothing to tell apart, and it hides the usual "(Clone)" name Unity gives. I want to rename only when count is greater than 1 and otherwise leave Instantiate's default name. Renaming a single copy to the bare template name is an option, but keeping Instantiate's name keeps the component's behaviour closest to a plain Instantiate. With a count of zero the loop does nothing, so no special case is needed. The doc comment has to say that numbering applies only to multiple copies.

The UI screen test that looks for the "not yet open" tip must now expect "Tip(Clone) [FlyTipsObject, UIPlayTween, TweenPosition]" above its Label. That pins the single-copy naming. Other tests that use numbered names for multi-copy pools should still pass, though any that relied on a lone copy being numbered probably need a look.